In the add-to-set dialog, pressing Enter while the arrow keys rest on a set does not add the contact to that set. Keyboard users should be able to arrow through the sets and press Enter to add the contact to the highlighted one, not the first or none.

Right now the dialog's Opened handler calls _sets.Focus(), so keyboard focus sits on the ListBox itself rather than on one of its lines. Once the arrows move the selection, focus goes to an item container, and that line takes the Enter key for itself. OnOk never runs, so no set gets the contact. A plain KeyDown handler on the list would fire too late, after the line has already marked the key handled. So I'll add a tunnelled KeyDown handler on _sets that catches Enter on the way down, calls OnOk, closes with true and marks the key handled. On open I'll focus the first line's container, using ContainerFromIndex(0) with a null check, and fall back to _new when there are no sets. The same fix probably belongs in the other list dialogs too.

A test should open the dialog for a contact and press Down past the end of the list. Then it should press Up back to a set that is not the first and press Enter. Finally it should wait until that exact set lists the contact.